The NAIC explainer no longer lines up with the NAIC model. It still refers to an input mode called NaicWorkbook and to a whole-formula status enum that the engine probably no longer exposes. So the explainer cannot build, and the "NAIC tab" versus "Company records input" source wording cannot be checked against the input mode the summary actually carries. The explainer should use the model's current input-mode and calculation-status names, with each explanation keeping the same meaning. This keeps NAIC RBC explanations building and correctly sourced.

In this part of NaicExplainer, the subsidiary operational-risk offset and the AG 48 primary-security shortfall pick their source text by comparing summary.InputMode with NaicInputMode.NaicWorkbook. When it matches, the text is "NAIC tab, …". Otherwise it is "Company records input, …". SummaryPostTax returns row.PostTaxAmount only when s.WholeFormulaStatus equals NaicWholeFormulaStatus.Complete, and falls back to a per-component switch in every other case.

The other partial files of this class are being moved onto the same vocabulary. The tab-sourced mode becomes NaicInputMode.Workpapers. The line-item mode becomes NaicInputMode.LineItems. Statuses become NaicCalculationStatus.Complete. I'll map NaicWorkbook to Workpapers, because it is the mode whose text says "NAIC tab", and that matches how the sibling file treats its offset. I'll point the whole-formula check at NaicCalculationStatus.Complete. I'm leaving both branches as they are, including the per-component fallback. I'm also not tidying the two different phrasings of the offset source ("subsidiary C-4a offset" here, "subsidiary operational-risk offset" in the sibling file), because that is a separate wording question.

I still need to look at whether any other partials or tests of NaicExplainer refer to the old enum names. I also need to confirm that WholeFormulaStatus is really typed as NaicCalculationStatus on NaicRbcSummary. Tests should pin down three things. The Workpapers mode gives the "NAIC tab" source text for both inputs. Any other mode gives the company-records text. And SummaryPostTax uses row.PostTaxAmount only when the status is Complete.